The number-to-words helper that prints "Rupees … only" on invoices and bills sits in a class called WeighingUi. The name suggests it belongs to the weighing screens, so anyone reading the printers is misled. Some local names in the printers are vague as well. Rename these so they say what they are, with printed output left exactly as it is.

InvoicePrinter builds the "Amount in words" line by calling WeighingUi.Words on the total cast to long. SysalorBillPrinter does the same for the net payable. The helper has nothing to do with weighing, though. It only turns a whole-rupee number into words. I'm renaming the static class to AmountInWords and keeping the Words method, so each call site changes only its class qualifier. I'm renaming rather than adding a new class and forwarding, because a wrapper would leave the misleading name in place. Anything else that still refers to WeighingUi needs a search so the build stays clean. While I'm in InvoicePrinter, band2 becomes bandBorder, because it is the Border that wraps the title band.

None of this should change behaviour. The (long) cast still drops paise and the text still reads "Rupees … only", so the wording and layout of the printed pages must come out the same. A test that calls AmountInWords.Words on a few amounts, zero among them, and compares the result to fixed strings would show the logic moved over unchanged.